When an entry in the EIP map grid is edited so that it needs fewer rows, only the first leftover "consumed" row gets cleared. Any further consumed rows stay stale and corrupt the map. Also, switching the instance selection does not keep the remembered previous instance in sync, so later selection handling works from an outdated value.

In the cell-edit handler, when the row after the edited one (e.RowIndex + 1) is inside dgvEIPMap and RowIsConsumed reports it as consumed, the code calls ClearEIPMapRow on that single row and stops. An entry that spanned several rows, for example a wide data type, leaves its later continuation rows behind. I want to walk forward from e.RowIndex + 1 and keep clearing while the row index is below dgvEIPMap.RowCount and RowIsConsumed still holds. The loop stops at the first row that is not consumed, so real entries that follow are untouched. This probably assumes ClearEIPMapRow makes a row stop reporting as consumed and does not change RowCount, which still needs a look.

In the cbInstanceID selection handler, previous_index is not set to the new cbInstanceID.SelectedIndex. I will assign it at the end of the handler, after FillEIPMap has run, so that the next change compares against the instance that was actually shown. A test should shrink an entry that spans three or more rows and check that every continuation row is cleared and the next real entry is kept. It should also switch instances twice and check that the second switch acts on the correct previous instance.